The emoji screen registers master-server handlers in Awake and never unregisters them. A reply that arrives after the view is gone still runs and writes to dead slot icons. Bind these handlers to the view so a late reply is dropped.

In Awake the emoji view registers OnMasterEmojiData and OnSaveEmoji with MasterClient through a bare MsHandler. It then sends GetEmojiDataReq right away. Nothing ties those delegates to the view's lifetime. If the view is destroyed before a reply comes back, or later while it is still registered, the callback still fires, and OnMasterEmojiData writes slot icons on a view that no longer exists. The other views are getting the same treatment: the personal info and social screens pass `this` as the owner so that a reply after the view is gone is dropped. I do the same here with the owning MsHandler constructor, rather than adding an OnDestroy that unregisters, which would be easy to forget and could race with in-flight replies.

The ordering assumption stays as it is: the request is still sent before InitEmojiSlots and relies on the reply arriving after Awake. A test should close the view before the emoji data reply lands and check that nothing throws and no slot is touched.